In the move/rotate/scale jig, cancelling the scale step does not restore the entities: they end up mirrored and wrongly sized instead of returning to their size before that step. The rotate and scale drags can also run with the wrong jig step active. Cancel should undo the scale exactly, and each drag should use its own step.

When the scale prompt comes back with Cancel, the code builds Matrix3d.Scaling(-mLastScaleFactor, base point in WCS) and applies it to every entity in _lstEntities. A negative uniform scale about a point is a point reflection multiplied by the factor. It does not undo a previous scale by mLastScaleFactor. The inverse of that scale is 1.0 / mLastScaleFactor about the same base point, so I use that. One edge case needs a look: this only works if mLastScaleFactor is never zero when the cancel branch runs. I still need to check how it is initialised and updated.

In the drag sequence, jigger.mCurJigFactorIndex is only ever incremented after an Editor.Drag. If the move step is skipped, or ends in a way that leaves the index where it was, the rotate or scale drag runs with the sampler for the wrong step. I set the index to 2 just before the rotate drag and to 3 just before the scale drag. That fixes each step's index explicitly instead of relying on an incremented counter. Tests should check two things: that cancelling scale gives back the original geometry, and that rotate-only and scale-only runs sample the correct factor.